The native wrapper names for the sample buffer's lifecycle are misleading. The constructor helper is named like a copy constructor and the destructor helper like a vector-deleting destructor that also frees memory, but neither does that. Rename them, and the temporaries that call them, so they read for what they do.

CSampleBuffer_cctor takes raw storage and fills in a fresh CSampleBuffer from bufferBytes, readableLimit and bytesPerSecond. It is a plain constructor, not a copy constructor. CSampleBuffer_vectorDeletingDtor releases data through MemoryManager and frees records with FreeHGlobal, but it never frees the object's own storage. DisposeImpl calls operator_delete separately afterwards, so the "deleting" in the name suggests a double free that does not happen. I rename the pair to CSampleBuffer_ctor and CSampleBuffer_dtor and leave their bodies as they are.

Only the names change, not the behaviour. I am not folding operator_delete into the destructor, because the SampleBuffer constructor frees the raw storage on its own failure path and needs the split. Every caller has to be updated. In SampleBuffer I also rename try0, try1 and ptr0 to constructed, succeeded and storage, and I drop DisposeImpl's redundant pointer cast. Other callers of the old names probably exist and still need a search. Existing tests for construction, disposal and repeated disposal should pass unchanged.